In the chest-payment code, the per-kind map returned by `PayingChestsRule.Keep` is called `cut`. That name is misleading. The map holds how much of each kind should remain, which may be more than the chests held, and not an amount cut away. The wanted outcome is the same behaviour under a name that says what the values mean, so readers stop misreading the loops that use it.

Right now `Keep` fills an out variable named `cut`, and three loops read it. One works out what each kind loses beyond the amount kept, one handles whatever goes above what each kind had, and the last treats each entry as a cost. The first loop skips when `excess.Value >= total`, so a value can be at or above what the chests held. Its own comment explains this: 12 kept out of 30 removes 18, while 40 kept removes nothing and adds a new stack of 10. A name meaning "the amount removed" fits none of these uses. Each value is a target level, and the amount to take off or add is derived from it. I'll rename it to `balance`, which covers both shortfall and surplus.

This is a pure rename. It covers the out declaration, the three `foreach` loops and the quoted name in the comment. The loop variables `excess` and `cost` stay as they are, and so does the logic. Since `cut` is only a local out variable, nothing outside this method should need to change. Existing tests of the payment result should pass unchanged. If any exist, the useful cases are a kept amount below, equal to and above the chest total.